Creating a shared object with no sender currently crashes instead of giving the listed recipients their permissions. Recipients should still get their entries, with addresses trimmed and lowercased, exactly as when a sender exists. A related problem is in the per-workbook routines that save objects, write them to the sheet before the workbook closes, and clear their pending delta. These do not reliably match objects to the workbook in question, so a workbook's objects can be skipped when it is saved or closed. Both need to work so sharing and workbook lifecycles behave predictably.

There are two places that build `usersPermissionObj` from `recipientStr`. Each splits the string on spaces, commas and semicolons, then switches on the object type. For WorkSheet, BELLEROTable/BELLEROCoedit and Reference, a recipient is skipped if it equals the sender's address. For Form, a recipient equal to the sender removes `sender_usersPermissionObj`. Every one of those comparisons reads `sender.primary_email.email.ToLower()` inline. The second routine also compares `Configurator.config.email` against the same expression to decide whether to add an OVERLAY entry for the owner. When `sender` is null, or it has no primary email, the first comparison throws a NullReferenceException, and the recipients never get their entries.

My fix is to compute the sender's lowercased address once per routine, null-guarded across `sender`, `primary_email` and `email`, and then compare against that local. When there is no sender address, the local is null. A trimmed, lowercased recipient is never null, so the "not equal to sender" branches add the recipient and the Form "equal to sender" branch does nothing. That is the right meaning: with no sender there is nothing to skip and nothing to replace. The owner check follows the same rule, so a configured owner email still gets its OVERLAY entry when there is no sender. I prefer this to an early return or to wrapping the whole loop in a sender check, because those would drop the recipients, which is exactly what should survive. Computing the value once also stops repeating the same chain of member accesses on every token.

One thing still needs a look: whether `sender_usersPermissionObj` is built from `sender` somewhere earlier in these routines, since that code would fail before the loop is reached. The new test goes through the constructor with a null sender and expects no throw, so that path has to tolerate null too.

The second problem is in the three workbook loops over `BELLEROObjList`. The first saves with `o.Save(true)`. The second writes each object to its sheet property before it leaves memory. The third works under a lock on `Core.memoryDelta`. All three match objects with `o.ws.Parent == wb`. With NetOffice wrappers, `Parent` probably returns a new wrapper object each time, so reference equality against the `wb` passed in fails even when both wrap the same workbook, and the loops silently skip everything. I plan to cast `Parent` to `NetOffice.ExcelApi.Workbook` and compare `FullName` with `wb.FullName`. `FullName` identifies an open workbook by its path or, if unsaved, its name. I expect the cast to be sound because a worksheet's parent is a workbook. The comparison is ordinal and case-sensitive, but both values come from Excel for the same file, so that should be acceptable.

The test should pin down the sender case. It builds an object with a null sender and the recipient string "Bob@Example.com; ". It should assert that the constructor does not throw, that the trailing separator and empty token produce no extra entry, and that exactly one permission exists, with mail "bob@example.com". It would also be worth checking that a Form or WorkSheet object with a null sender keeps every recipient. Testing the workbook matching is harder without a live Excel instance. If the existing fixtures allow it, a check that saving a workbook reaches its objects would guard against the old reference comparison coming back.